The wire setup code in the Venn wire component uses two local variable names that say nothing about their purpose. One is `llWIRES`, a shuffled copy of the wire list that ends up holding only the wires to destroy. The other is `color_`, the colour chosen for the one wire that is forced into a must-cut state. Anyone reading or changing the setup has to trace the logic to work out what these hold. I want both locals renamed to say what they mean, with no change in behaviour, so the setup code is easier to maintain.

The setup first picks a wire count, clamps it between MIN_WIRES and MAX_WIRES, copies Wires into a list and shuffles it. It then removes the first clampedWires entries. What is left are the wires to discard, and each one gets DestroyAllColors and then Destroy on its gameObject. A later loop over Wires fills ActiveWires with every wire that is not in that list. So the list ends up meaning "wires to remove", but `llWIRES` hides that. The unclear name matters most in the Contains check, where the negation only reads correctly once you know what the list holds.

Further down, a random entry from validStates is turned into a colour. Neither red nor blue gives White, red alone gives Red, red with blue gives Red|Blue, and blue alone gives Blue. That colour, together with the state's LED and symbol flags, is applied through SetState to one random active wire so that at least one wire must be cut. `color_` with its trailing underscore reads like a placeholder. Its actual role is the colour forced onto that one wire.

I will rename the list to `wiresToRemove` and the colour to `forcedColor`. I considered naming the list after its pre-trim contents, something like a shuffled copy, but almost every use happens after RemoveRange, so naming it for its final role is clearer. I could also split this into two lists, kept and removed, to avoid the Contains lookup. That would change structure and is out of scope for a rename. Both variables are locals, so no other file is affected. Every reference must be updated in the same method: the construction, Shuffle, RemoveRange, the destroy loop's bound and indexing, the Contains check, and the four assignments plus the SetState argument for the colour.

Edge cases are unchanged, and I should not change them. RemoveRange still needs Wires to have at least clampedWires entries. The validStates indexing still relies on that list being non-empty, as the existing comment notes. There is no new logic to test, but a sanity check should confirm that ActiveWires still holds clampedWires entries with sequential WireIndex values, and that exactly one wire carries the forced state.